In the sign-in UI, panels such as the login, welcome, reset-password, SSO manager and user-info dialogs are hidden by registering a "hidden" callback and playing their tween in reverse. On most of these paths, callbacks from earlier transitions stay attached. As a result, a panel that is shown and hidden more than once can fire stale or duplicate handlers, for example a "dialog hidden" handler running after the panel was shown again. Every hide transition should trigger only the handler for that transition, as the acknowledgement path already does. That keeps repeated navigation between dialogs predictable.

Each hide transition follows the same pattern. I call SetOnFinished on the panel's tween with the matching handler, such as OnLoginDialogHidden, OnSSODialogHidden, OnWelcomeDialogHidden, OnResetPasswordDialogHidden or OnUserInfoDialogHidden, and then call PlayReverse. The comment on the reset-password path already states that, unlike the acknowledgement path, onFinished is not cleared first there. The acknowledgement path replaces the list before registering, so it behaves correctly and the others do not.

I suspect SetOnFinished does not guarantee that earlier delegates are gone. Whatever a previous transition left in onFinished can still fire when the tween next completes, and that includes a forward PlayForward when the panel is shown again. A "hidden" handler that fires after a panel has just been re-shown would probably deactivate or otherwise disturb it. Repeating the cycle could also pile up handlers. I still need to check exactly what SetOnFinished does to the existing list, but the acknowledgement path shows this code is meant to start each transition from a clean list.

I'll take the same approach as the acknowledgement path and give onFinished a fresh List<EventDelegate> immediately before every SetOnFinished call that precedes a PlayReverse. I considered removing only the one delegate being re-added, but that misses handlers left by other callers. Nulling or clearing the existing list in place is also an option, but assigning a new list matches the established convention and avoids changing a list that might be read during a callback. I'll update the misleading comment on the reset-password path so it describes the new behaviour. The login panel is hidden from several places, including the guarded path that runs only when PanelLogin is activeInHierarchy, and each one gets the same treatment. Forward plays are out of scope, since they don't register handlers here.

A test should show a panel, hide it, show it again and hide it again, then assert that the hidden handler runs exactly once per hide and never after a forward play. A second test should cover rapidly switching between the login and reset-password dialogs and check that neither panel ends up deactivated while it is visible.